Two problems come from the same font-tag helper. When a workbook with a form control, such as a button, is saved as xlsx, the control's text loses its font size. The VML text gets a tag like size='4', which VML reads as twentieths of a point, so an 11pt label comes back tiny. Separately, HTML export drops the colour of rich-text runs inside a cell, so a red character in "ab" is exported as plain text. Form-control text should keep its exact size through a save, and run colours should appear in HTML output in every HTML version.

CanBuildFrom turns a run's font into either a CSS span or legacy font tags. In the tag branch, a size attribute is written whenever Size20 differs from the base font or fontScale is not 1. That size always goes through GetHtmlFontSize, which maps points to HTML's 1 to 7 scale. That mapping is right for HTML but wrong for VML shape text, which reads the number as twentieths of a point. A 15pt label (Size20 of 300) becomes a small integer and reloads as almost nothing. The same method also takes an includeColor flag. When that flag is false, both the tag path and AppendCss skip the colour even if the run's colour differs from the base font.

The colour bug probably comes from a caller passing includeColor as false on the normal HTML export path. The HTML exporter's call into TRichString.IsSymbolFont still needs a look to confirm this, but the symptom fits: the colour is dropped in both CSS and tag output. The doc comment says the caller writes the colour itself with StartFontColor. Once colour is always written, I need to check that no caller also writes it separately, or runs would get the colour twice.

My plan is to remove includeColor and write the colour whenever SameColor is false, in both the tag path and AppendCss. I will add a sizeInTwips flag in the same slot. It goes through IsSymbolFont and CanBuildFrom, so the call chains keep their shape and each caller only needs its argument checked. When the flag is true, the tag path writes Math.Round(font.Size20 * fontScale) directly, which needs System imported. When it is false, it keeps using GetHtmlFontSize. I am not adding a separate VML writer, because the rich-text walk and the tag logic are identical apart from the size unit, and a second copy would drift. The CSS path already writes points with a "pt" suffix, so it does not need the flag, and AppendCss loses its includeColor parameter. GlobalSelector just drops the extra argument.

Several edge cases matter. Rounding matters once fontScale is not 1, and the twips value must be formatted with the invariant culture, as the HTML value already is. The size is still only written when it differs from the base font or the scale is not 1. If the VML base font differs from the run's font, the run's own size is written, which is what we want. A form control whose text uses the default size gets no size attribute, as before.

For the callers, the workbook-level rich-text-to-HTML call currently passes true for includeColor. It should pass false for sizeInTwips, since that is plain HTML. IsSymbolFont forwards the new flag unchanged. The VML writer should pass true, and the HTML exporter should pass false. I need to check every other call site of IsSymbolFont, because a call that used to pass true for colour now means twips and would silently change the units.

I want two tests. The first builds a button whose VML text has font size="300", saves it as xlsx, reopens it, and asserts that the first run's Size20 is still 300. That shows the size survives a save in exact units. The second exports a cell whose second character is red, once for Html_5 and once for Html_32, and matches either a span with color:#FF0000 or a font tag with color='#FF0000' wrapped around just that "b". That covers both the CSS path and the tag path.